The data cache exposes the same algorithm store under two names: the AlgorithmCache property, which only forwards to marketDepthCache, and marketDepthCache itself. The duplicate alias makes it unclear which name to use. Callers such as the heatmap lookup should use a single name, so the alias can go away.

Today the heatmap lookup gets its HeatmapDataCache through DCache.AlgorithmCache.Tracker. AlgorithmCache is a one-line property on the data cache that returns marketDepthCache. The plan is to delete that forwarder, along with a few similar pass-throughs such as News, IdeasCache and DefaultAssetName. Each caller therefore has to read marketDepthCache directly. In this file that means only the marketPricingContext assignment, and Tracker is read from the same object as before. The entitlement checks and the GetCachedData calls keyed by TradableKey with the extended flag stay as they are.

I am not adding a renamed property or keeping the alias as an obsolete wrapper, because the goal is a single name. Other panels that subscribe, unsubscribe, list algorithms or clean lists through the alias need the same rename. Some of them reach the cache through null-conditional chains, so null handling has to stay the same. Compiling the project is the main check. A test should confirm that the heatmap still returns cached data for both the extended and the regular key.